The build relies on ConfigMgr SDK namespaces that the code no longer uses, such as the ApplicationManagement.Serialization, MsiInstaller and Messaging namespaces. Some files also leave `Expression` and `ExpressionOperators` ambiguous between two SDK namespaces. Clean up the imports so every file compiles with only the references it truly needs.

This file imports Microsoft.ConfigurationManagement.ApplicationManagement.Serialization, but nothing in it appears to need that namespace any more. The file also pulls in both Microsoft.ConfigurationManagement.DesiredConfigurationManagement and the SystemsManagementServer expression types. It already aliases DataType to the SystemsManagementServer Expressions namespace, probably for exactly this reason. Once the reference set is trimmed, bare `Expression` and `ExpressionOperators` are likely to resolve ambiguously or to the wrong type. I'll drop the Serialization import and add explicit aliases for those two names, matching the existing DataType alias. The alternative is fully qualifying each use site, which is noisier and easier to get wrong.

The same cleanup applies across the project: stale Serialization, MsiInstaller, Messaging and Utilities imports, and AdminUI.AdminConsole.AppManFoundation, so assembly references can probably shrink too. I still need to check whether any remaining call site in this file used a Serialization type such as a deserializer. The real test is a clean build with no ambiguity errors. A quick run of the code paths that build expressions should confirm the aliases bind to the intended types.